The untracked-article detection task no longer builds against the current shared libraries. Its use of TArtikelShop is now ambiguous because both imported Wawi table namespaces probably offer that name. Its ExceptionUtils.DoCatched call still names a showMessageBox argument, and its three UArtikel.CheckAction calls still use the old parameter names. The task must compile again and behave exactly as before. It should still log constructor failures at CRITICAL, still treat the marketplace article limit the same way, and still pass the same option values and caller text to CheckAction.

Today the task imports both Draderel.Wawi.JTL.NewTable and Draderel.Wawi.JTL.Table. The shorthand TArtikelShop used in this file now probably resolves to a type in each namespace, so the compiler cannot choose between them. This file's tracking logic depends on the NewTable version. Rather than fully qualifying every use, I add a using alias that binds TArtikelShop to Draderel.Wawi.JTL.NewTable.TArtikelShop. The other scheduler tasks changing alongside this one solve the same problem for THintergrundDienst, TBestellung and TBestellpos with aliases, and keeping to that pattern makes the fix easy to recognise. I still need to confirm that every TArtikelShop use here really expects the NewTable shape, because a member that exists only on the Table variant would surface as a new compile error.

The constructor wraps the TaskIdentifierName assignment in ExceptionUtils.DoCatched and passes showMessageBox: false by name. That parameter name no longer matches the helper. Elsewhere DoCatched is still called with a plain false in second position, and its log level argument is now named logLevel in lowercase. I drop the named showMessageBox argument and keep logLevel: Log.LogLevel.CRITICAL. That is only equivalent if the helper's second parameter defaults to false, so I have to check its declaration. If the default is true, I would pass false positionally instead.

UArtikel.CheckAction has renamed its trailing options. The old names were artikelChanged, forceUpdate, initial and from. The new names are useShopInsteafOfTrigger, supportsVariantEmulation, allowErrorRemoving and caller. The misspelling "Insteaf" is part of the callee's parameter name and I have to match it exactly. I keep the values positionally identical: false, false and true, with the same caller strings. That way the three call sites still send what they sent before. Whether the new names truly correspond to the old ones is a question about CheckAction itself, and I need to read it before trusting the mapping.

The class has its own useShopInsteadOfTrigger, which appears in TaskIdentifierName. With the new names, passing a literal false for useShopInsteafOfTrigger looks odd next to it. Deciding whether the task's setting should flow into CheckAction is a behavioural change, though, and this work is only meant to restore the build. I leave it as a point to review separately.

The three call sites stay the same in substance. In the loop over existing articles, and again for the single existing article, CheckAction is called with ActionValue.NONE and the current uArtikel. The single-article call is still skipped when uArtikel.Emulated is set. For the not-yet-tracked product the call passes ActionValue.UPDATE and a null uArtikel. UploadedArticleCount is still incremented only when the result equals ActionValue.UPDATE. The limit flag is still computed as UploadedArticleCount >= MaxArticleOnMarketplace, and the warning still fires once the count reaches that maximum. UArtikel.Update still sets LastCheck to artikel.LastCheck, or DateTime.Now when that is null.

For tests, the first thing to pin down is that the project compiles. Beyond that, a test should check that an untracked product whose CheckAction returns UPDATE raises UploadedArticleCount by one. It should also check that any other result leaves the count unchanged. Another case should confirm that an emulated existing mapping gets its LastCheck refreshed but no CheckAction call. Finally, a test should record the three option values and the caller text passed to CheckAction, so that a later rename cannot silently change them.